The product grid column type now lives in the Product UI namespace, `RalbeRio.Product.UI`, instead of directly under `RalbeRio.Product`. As a result, the stock inventory form no longer compiles, because its product column is still declared and constructed under the old location. The form needs to use the relocated column so the stock module builds again and the inventory grid keeps showing and looking up products as before.

The inventory form declares its `productIdColumn` field as `Product.ProductColumn`, relying on the enclosing `RalbeRio` namespace to resolve it. The designer code also constructs it as `new RalbeRio.Product.ProductColumn()`. That type is now under `RalbeRio.Product.UI`, so both references break. The fix is to point both the field declaration and the instantiation at `RalbeRio.Product.UI.ProductColumn`. I'd rather not add a `using RalbeRio.Product.UI` directive. The designer writes fully qualified names, and the other stock and label forms also spell out the qualified name, so doing the same keeps the files consistent.

I'm also adding `using RalbeRio.Firm;`. Probably something elsewhere in this file now resolves through that namespace after the reshuffle, but I still need to confirm which reference needs it. Other forms change in the same way, and some of them also move `CProductField` and the `VoucherTransaction` bindings, so I should check this file for similar stale references. A build of the stock project is the main check. A quick run of the inventory grid should confirm that products still resolve in the column and that the found, calculated and difference columns keep working.